Several report builders in the ZenlaTor namespace still use throwaway local names such as `y`, `bar`, `s1`, `e2`, `temp`, `val1`/`val2`, `objvar`, `z` and `r1`. That makes code that is already dense hard to read and review. In this file the worst cases are the duration formatter, the company-name lookup, the parking-address cleanup and the outer error handler. The locals should be renamed so each name says what it holds. Behaviour must not change at all: the same output, the same exceptions and the same side effects on the data.

This file has four spots with opaque locals. The duration formatter turns `ts.ToString()` into a string, replaces "." with "д " and cuts the last three characters (the ":ss" part). It calls that string `y`. The report setup reads the company file into `bar` and takes its first line as the company name. The parking branch copies the action's address into `s1` and strips "%ingit" from both the copy and `data[i].actions[j].Address`. The outer catch binds `e2` before passing it to `fmServer.OnError`. None of these names tells the reader anything.

I'll rename them to `formatted`, `companyLines`, `parkAddress` and `ex`, which match what they hold. `formatted` is also the name I'm giving the same kind of local in a sibling formatter, so the two read alike. I'm keeping `newS` as it is. Folding it away would make the write-back to `data[i].actions[j].Address` look different, and I want this to stay a pure rename. The sibling files get the same treatment with `scaledZoneSeconds`/`periodSeconds`, `objRow`, `slivValue` and `totalsRow`. In one place a single-use `tm` gets inlined. None of that changes logic.

The risk in a rename like this is missing one occurrence or shadowing another local. `formatted`, `companyLines`, `parkAddress` and `ex` need checking against their enclosing scopes, especially `ex` against any other catch variable in the method. Everything else should stay as it is: the `try`/`catch` structure, the empty catch in the formatter, the "%ingit" mutation of the stored action and the `NameReplacer` flag. No test should need to change. The useful check is that existing report output is the same as before, including the parking rows with the marker removed and the company name falling back to the default when the file is empty.